While dragging the design ruler, it should stay where it was grabbed relative to the finger instead of jumping to the touch point. Once the drag ends, later move or cancel events should leave the ruler where it was dropped.

The move handler only acts while originalPositionForCancel is non-null, which marks a drag in progress. It passes the raw location.x to applyScreenLocation, so the ruler's line is placed under the touch point rather than keeping the offset between finger and ruler. The drop path snaps rulerModel.position to the grid, sets rulerScreenLocation and updates the view model, but it never clears originalPositionForCancel. That leaves the drag looking active, so a stray move can still shift the ruler, and cancelDraggingState would probably send it back to where the drag began.

In the move handler I subtract touchOffset from location.x. I write the model position with translateScreenToWorldX and the view location directly, then call propagateUpdate and updateViewModel. I do this instead of adding an offset parameter to applyScreenLocation, whose other callers I still need to check. A small helper, clearDrag, nulls originalPositionForCancel at the end of the drop. Tests should cover three things. The dragged ruler should keep the grab offset. A move after drop should return false. Cancel after drop should not restore the starting position.